On the kit screen, several inputs the code reads are not the controls the user sees. Choosing assembly or disassembly with the screen's two radio buttons has no effect on the save. The dates the Load sets up do not appear in the history date boxes or the document date. Component postings are not dated with the document date. Print, Preview and Excel on the history tab output an empty grid. A row of unlabelled duplicate controls also sits at the foot of the form. The save, the dates, posting and printing should all use the screen's real controls.

Right now dmk and dml are new CheckBox instances made in the field declarations. dtpOperation3, dtpOperationFrom3, dtpOperationTo3 and tDate are new DateTimePickers, and GridView2 is a new GridControl. None of them is a designer control, so PlaceFieldControls puts them in a FlowLayoutPanel docked at the bottom. The save chooses between the kit route and the disassembly route from dml.Checked and writes that value into the header. It therefore reads an unlabelled checkbox in the footer instead of the rdoNonStockKit and rdoStockKit radio buttons the user actually clicks. The Load's three dates go into the hidden pickers too. The history refresh reads dtpLogFrom and dtpLogTo, which already map to dtpStartDate and dtpEndDate, so the period start and today never show up where the user looks. UpdateComponent dates its posting from the stray tDate and not from the document date. Printing on the second tab prints the empty GridView2 and not the history grid.

My fix is to turn these fields into expression-bodied properties that return the designer controls. That is the pattern the file already uses for dsInventoryKit, dtpLogFrom, dvKitLog and tViewer. dml becomes rdoStockKit and dmk becomes rdoNonStockKit. dtpOperation3 and tDate become dtpTransactionDate. dtpOperationFrom3 and dtpOperationTo3 become dtpStartDate and dtpEndDate, which means the Load writes the same controls the history refresh reads. GridView2 becomes gridHistory. I could instead rename every use across the partial files, or assign the fields after InitializeComponent. Renaming touches far more code. Assigning in the constructor leaves a window where the fields hold the throwaway instances. Properties keep the old names working and cannot go stale.

The type of dmk and dml changes from CheckBox to RadioButton. Both expose Checked, so reads of .Checked keep working. I still need to check the rest of the class for anything specific to CheckBox, such as CheckState or ThreeState, and for any code that assigns to these names, because a getter-only property will not accept that. Any handlers attached to their CheckedChanged event would now attach to the real radio buttons. That is probably the intent, but each one needs a look. A behavioural point in our favour is that radio buttons are mutually exclusive: dmk and dml can no longer both be checked or both unchecked, which two independent checkboxes allowed.

PlaceFieldControls has to stop adding these names to its panel. Adding a control to another container reparents it, so leaving them in the AddRange list would pull the designer's radio buttons, date pickers and history grid off their tabs and into the footer. The other leftover controls stay in the panel as they are.

The same pass makes matching corrections elsewhere. On the disassembly screen, the unit combo and the three dates map to designer controls in the same way and BackColorChanged routes to ToolBarButtonClick, and on this screen ShowErrorBox calls ExitSystem and clears dkk. These are separate edits. This file only needs to agree with them about which control a name means.

A test should check several things. Selecting rdoStockKit makes the save take the kit route and write true, while selecting rdoNonStockKit takes the disassembly route and writes false. After Load, dtpStartDate and dtpEndDate hold the period start and today, and dtpTransactionDate holds the working date. A component posting carries the date shown in dtpTransactionDate. Preview on the history tab outputs gridHistory's rows. Finally, after PlaceFieldControls runs, each of these designer controls still has the same parent it had after InitializeComponent.